The helper-components test is becoming a walk through the runnable example. That example no longer covers LoadNextLevel loading a set level when it starts. That behaviour still needs a test, so it should move into the rule test that already covers the component's wrapping on click.

Right now the job test builds every helper by hand and ends by putting a LoadNextLevel with levelToLoad set to 2 on a new object. After one frame it checks that "Loading" is the loaded level, which covers the component loading its level on start. I'm reducing that test to running Example.Main and checking its printed output. The example's Loader has no levelToLoad and is only sent OnClickEvent, so the start-time load drops out of coverage.

The rule test LoadNextLevelWrapsPastTheLastSceneAndBelowTheFirst already creates LoadNextLevel objects from MainLevel. It sends clicks forward and back and ends in MainLevel. I'll add one more object there with levelToLoad 2, run a frame, and assert "Loading". I'll rename the test so its name says it covers wrapping both ways and loading on start. Since it starts from the known MainLevel state, the check doesn't depend on the example's scene order.